When objects are filled from a query, text columns that are NULL in the database come through as null string properties. Callers expect "" instead and have to null-check everywhere. Filling through a query should honour the query's setting for turning null text into empty strings.

Right now FillCollection passes the result of GetData and DBName to the static Fill. Fill sets each public property by passing the output of TableAdapterField.ConvertTo straight to the setter, so a NULL cell becomes null for a string property. The query now carries ParseNullToEmptyValue, which defaults to true, but nothing reads it during filling. I'll add an optional parseNullToEmptyValue parameter to Fill, defaulting to false. That keeps current behaviour for anyone who calls Fill directly with a DataTable. FillCollection will pass query.ParseNullToEmptyValue through.

The substitution applies only when the converted value is null and the property type is exactly string. Nullable ints and other reference types stay null, and a real "" or any non-null value is left alone. Other callers of Fill probably still need a look to decide whether they should opt in.

A test should fill a row with a DBNull text column and a DBNull nullable numeric column, once with the flag on and once with it off. It should check that the text property is "" only when the flag is on and that the numeric property stays null in both runs.